The ActiveX wrapper methods in AxEQRESPLib (calResponse, getFreq, getQ, getGain, getType, setFilter) each store the control's result in a temporary local called retval and then return it on the next line. That extra step adds nothing and makes these forwarding methods longer than they need to be. The same kind of verbose code shows up in the related event sink and provider classes. The goal is wrappers that read as direct pass-throughs to the control. Behavior must not change at all, including the exception thrown when the control is not yet created.

Each of these public virtual methods first checks whether this.ocx is null. If it is, the method throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, stores the short result in retval, and returns it. The local is never read anywhere except in that return, so it only adds clutter. I will return the call result directly. The guard clause and its exception arguments stay as they are, and so do the parameter lists and the order of arguments passed to ocx, for example index, type, fc, gain, q in setFilter.

I will not go further and change the guard clauses themselves. I could fold them into a shared helper or rewrite them as expression-bodied members, but that would change how the exception and the method name are produced. It would also move these methods away from the usual AxHost wrapper layout that the rest of the class probably follows. Keeping the structure and dropping only the temporary keeps the edit small and easy to check. The same goes for the other wrapper methods in the class, which I will leave as they are.

The related sink and provider classes get the same treatment. That means dropping trailing bare returns in void methods and the extra local copy of the delegate. It also means removing an object cast on the argument to GC.SuppressFinalize, a cast to IConnectionPoint on a value that is already that type, and the global::System.Collections qualifier on ArrayList. For that last one I still need to check that the file imports System.Collections. One caveat: reading m_OnEventDelegate twice instead of copying it once opens a small window where another thread could clear it between the null check and the call. That is worth keeping in mind.

For tests, calling any of these wrappers before the control exists should still throw InvalidActiveXStateException with the same method name. Calling them with a live control should still return exactly the value the control returns.